The local helper in InitializeShell is called Path_, a name that says nothing about what it does and sits awkwardly next to System.IO.Path. It should have a name that says it builds a path to a file in the game folder, so the setup code reads clearly. This is part of a wider cleanup of unclear short names across the shell code.

InitializeShell defines a local function, Path_, that combines GameFolder with a file name. It is used to locate DATABASE.MW2, SHELLFIX.MW2, the SMK folder and MW2.PRJ. The trailing underscore was probably added to avoid clashing with System.IO.Path, but it hides what the helper is for, and a reader sees Path_ and Path.Combine next to each other. I am renaming it to GameFile, which says it resolves a file in the game folder. It is local, so no caller outside this method can depend on it. I am not replacing it with a Path.Combine at every call site, because the helper keeps the four lookups short and consistent.

Only the name changes. The arguments stay the same, and so does the order: Prj is still opened before ShellData and the menu are built. ShellTables.FromStore still receives GameFolder directly. The same pass is also renaming other unclear short names in the project. No behaviour changes, so a successful build plus a quick check that the shell still loads its databases and animations is enough.